The ECObjects instance code no longer builds against the current geometry and logging libraries. The geometry common types have moved out of the Bentley.GeometryNET.Common namespace. The old SEVERITY member names used in the trace and debug checks no longer exist. The flag test on the property layout's type flags also fails to compile as written. The project needs to build again against these libraries, with trace and debug logging and array-layout detection behaving as they do now.

In this file the accessor logic does three things. It checks bit 0x80 of propertyLayout.m_typeFlags to decide whether a layout describes an array. It logs at trace level when GetPropertyLayout cannot find an access string. It logs a stack trace at debug level from the base SetArrayIndex path. Each of these depends on something that has changed underneath it. The using directive now has to name Bentley.Geometry.Common. The severity values are now LOG_TRACE and LOG_DEBUG, and the same rename shows up as LOG_DEBUG in sibling files. The masking expression probably no longer type-checks, most likely because m_typeFlags is now a different integral or enum type. A sibling file fixes the same problem by casting to UInt32 before the AND with 0x2, so I cast to uint here as well. That keeps the bit test identical. I prefer it to adding a helper or changing PropertyLayout itself, because those are wider changes than this build fix needs.

The tests should cover three things. The trace and debug messages should still appear only when that severity is enabled. A layout with bit 0x80 set should still go down the array branch, and one without it should not. The null return for an unknown access string should stay as it is. Sibling files also need small changes, including geometry constructors and point conversions, and the remaining callers of the old names still need a look.